The zoom coroutine and the end-of-question handler in GameplayController are hard to read. Variables carry names like zip, startZip and finalZip, and a tfactor multiplier is always 1. The endless branch reads the highscore and score twice into unused locals (hs, s, newScore) and then compares n against o. The button loop calls every button backButton, and the lives call stores a value nobody uses. I want the code cleaned so the names say what they hold and the dead values are gone. Zoom, clamping, popups, lives and click sounds must behave exactly as now.

The zoom coroutine works out a start scale for the current booster step. Inside the loop it computes a per-frame target, replaced by targetScale when that value is positive. It eases from start to target along a sine curve and applies the result to rt.localScale divided by oversample. The same value drives the offset and bounds used for clamping. The names startZip, zip and finalZip say nothing about that. I rename them startScale, endScale and scale, matching the comment above that speaks of scale and steps. The tfactor local is fixed at 1f and only multiplies the final position, so I drop it and pass outX and outY straight into localPosition. Multiplying by 1 changes nothing, so the result is the same.

In the endless branch, hs and s are assigned and never read. n is a second call to GetOrSetEndlessHighscore, and newScore is a second GetEndlessScore that is also never read. I keep a single GetOrSetEndlessHighscore call as highscore, and GetPreviousEndlessHighscore as previousHighscore. Whether the removed calls have side effects I need to check. GetOrSetEndlessHighscore is called twice now, with a GetEndlessScore call between them, so keeping one call only matters if the first call's "set" changes what the second returns. Probably it just stores the max and returns it, so a repeat is idempotent, but I'll read the data class to confirm. GetEndlessScore sounds like a pure getter; I'll check that too before dropping both calls.

The comparison becomes highscore > previousHighscore. It is still a strict greater-than, so a run that only ties the previous best still gets the default popup rather than endlessPassPopup. That boundary should not move.

In the wrong-answer callback, GetOrUpdateLives(-1, false) stays as a call, because it spends the life. Only the unused lives assignment goes. RestartEndlessScoring, the DidUseEndlessAd reset and OnBackButton run in the same order as before.

The click-sound loop names its variable backButton, though it covers every Button under MasterContainer, including inactive ones, and skips those with an AnswerButton. I rename it to button; the filter and listener body stay as they are.

There is little new to test, since behaviour should not change. Useful checks: a zoom to a booster step and a zoom with targetScale 1 finish with the same localScale and clamped localPosition as before. In endless mode, a wrong answer with the highscore above the previous best shows endlessPassPopup. One that only ties it shows the default popup. Declining takes off exactly one life and resets scoring. Non-answer buttons still play ButtonClick once per click. Nothing outside this file references these locals, so no other file needs changes.